The FB tests that run the database and XML jobs start from a document that only pretends to have been checked: the client, the agent and every page's check state are written straight into the document's variables. This skips the real data check entirely. The tests can therefore pass even when the check, or the matching and registering of client and agent, is broken, or when the sample application would not pass it. The jobs should start from a document that has actually gone through the menu's data check, using an application complete enough to reach the end of it.

Today CheckedApplication builds a new document, fills it with Application1 plus the caller's changes, and then writes ClientID and AgentID as "1" and a PageCheck variable marking かがみ, the two 事項書 pages and the two 工事設計書 pages as 済み. It returns that document. Nothing in the data check itself ever runs. The IDs point at whatever client and agent happen to have id 1 in the database, and the page states are asserted rather than earned. The DB and XML tests downstream rely on a state that the real product never produces this way.

I want CheckedApplication to fill the document and then drive the check the way a user does. That means opening the menu on the DataCheckInputTabPage, pressing DataCheckButton, and pressing ExecuteButton on the DataCheckDialog. Along the way a MessageDialog of warnings comes up, which I close, and the 修正しますか question, which I answer No so the warnings are let pass. The client and agent matching then raise ClientRegisterDialog and AgentRegisterDialog. I register in each: select the second tab of SSTab1, give a kana in txtNameKanaD, click ReflectDBButton and close the dialog. For the client only, I also set TypeComboBoxD to index 1, which is 法人. Finally comes the OK, and then the DataCheckDialog is closed. The check counts as done only if the collected messages contain "データチェックが完了しました。", so a run that stops early fails the assertion rather than going on silently. I make Check internal because other test classes will probably want the same full run. CheckedApplication no longer needs to return the document, because the jobs work on the active one.

Registering through the dialogs, rather than keeping the fixed IDs, costs a new client and agent row per run. In return it exercises the register path and does not depend on seeded rows. The register step closes the dialog with BeginInvoke, so the close happens after the click's own handling has finished and not while the dialog is still processing it. The client and agent dialogs differ only in the type combo, so I tell them apart by the first letter of the dialog name instead of writing two helpers.

Agent matching needs agent data in the application, so Application1's かがみ page gains 代理人名前, its フリガナ, 代理人代表者姓 with フリガナ, and 代理人住所. Without these the agent step has nothing to match or register. The test that enters two licence numbers now has to put the same numbers on かがみ and on 事項書1. A real check probably compares the two, and a mismatch would stop it. Its old 無線局の目的コード=1 change is dropped. It was only harmless while nothing was checked, and it probably would not survive the real check.

The menu form type now appears to be MenuForm, probably in the common.form namespace under ElectronicApplicationSupport, hence the extra using. OnTab and the Run loop's rule that closes the menu once all steps are done must look for MenuForm instead of FBForm. If they do not, no step ever matches the front form.

What the tests should pin down is that the check really completes on the sample application, with its warnings accepted and client and agent registered. The licence-number test should still see its two numbers flow through LicenceDataInputButton and FBLicenceRegisterDialog after a genuine check. If the dialog order ever changes, the step runner should stall and the test should fail instead of passing.